The else branch that saves a new gem text file builds the same file path twice, once for the StreamWriter and once for File.WriteAllText. I want the path computed once and reused, so the two writes cannot drift apart when the naming scheme changes.

In the else branch, the code combines Application.persistentDataPath with NewFileName, NewFileNumber minus one, and ".txt". It opens a StreamWriter on that path, writes NewFileString, and closes it. It then builds the identical path expression again for File.WriteAllText. The duplication is the only thing I'm addressing. If someone later edits one copy, for example changing the extension or the number offset, the two writes would target different files. That bug would be easy to miss. I'll compute the path once into a local string and pass it to both calls. That keeps behaviour the same and removes the repetition.

I'm leaving the double write itself alone. WriteLine appends a newline, and WriteAllText then overwrites the file without it, so the final contents stay as they are now. That redundancy may deserve a separate look. The local variable lives only inside this branch, so nothing else needs to change. A test should confirm that the file written at the (NewFileNumber - 1) path holds exactly NewFileString, as it does today.